Repository calls across the domain services pass the caller's method name under a different parameter name in each service: operationName in the list-state service, operationId for form templates, options for manufacturers, recordMethodId for asset templates. Entity and id parameters are also named inconsistently (id, subject, filter). We want one consistent vocabulary at every call site, so the code reads the same everywhere and keeps compiling against the repository's unified signatures.

In this list-state service, GetAll, RemoveById and Update call the repository's Find, Remove, CheckForDuplicates, FindById and Update. Each call passes nameof of the enclosing method as a named argument called operationName. The repository's parameter is now callerMethodName, probably so that every service uses the same term. These named arguments therefore have to follow that rename, or the calls stop compiling. Here the tenant and id arguments are already positional, so only the trailing label changes. Elsewhere more changes: the manufacturer service also switches id to entityId and filter to predicate, and now passes tenantId: null explicitly. The asset-template service changes id to entityId and subject to entity. I could drop the named argument and pass the value by position, but a string sitting next to optional parameters is easy to misplace, so I keep it named and only change the label.

Behaviour should not change. Update still runs the duplicate check before loading the record, throws TESSALinkException on a name clash, edits the loaded record in place, saves it and returns it. Keeping nameof rather than string literals in this file means the value still follows method renames. Other services still pass hard-coded strings such as "Clone"; those call sites probably need a look to make sure none was missed. A test should check that each repository call still receives the correct caller method name, and that Update on a duplicate name throws before FindById runs.